In the soil fertilizer form's submit handler, the local list that holds the per-nutrient PPM entries has a clumsy, Hungarian-style name, lsFertilizerPPMParms. That makes the method harder to read next to the clearer names around it. I want a short, plain name for this list so the code reads cleanly. Nothing visible to users should change: the same five nutrients, in the same order, still go to the result page.

The handler builds a List<FertilizerPPM> called lsFertilizerPPMParms. It fills it with fertilizerNpkN, P, K, Ca and Mg, in the order of the entry rows on the screen. It then calls ShowFirstPage and pushes a SoilFertilizerResultPage, passing the list alongside the crop id, pH, EC, kgPerPack, the selected measurement unit, crop production, plant area, the two densities and the total plant count. The "ls" prefix and the "Parms" suffix add noise without telling the reader anything. I'm renaming it ppmList, which says what it holds. Since it's a method-local, the rename only touches this method: the declaration, the five Add calls and the argument to the result page constructor.

I'm keeping this a pure rename. I won't restructure how the list is built, for example with a collection initializer. That would be a separate change, and it could blur the ordering comment that matters here. The result page probably relies on that N, P, K, Ca, Mg order, so the order and the list contents must stay exactly as they are. The error handling stays as it is too. No other file refers to a local, so nothing else needs updating. A build is the real check. If there's a test around submission, it should confirm that the result page still receives five entries in the same order.